In the delivery note form, the save, send and cancel paths read the server's reply into a local variable named `customerInfo`. The variable actually holds the result of updating or creating a delivery bill: a success flag and, on create, the generated bill code. The name suggests customer data, so anyone reading the status branches or the "发货单号：" messages could misread what is being checked. Rename it in both the update path and the create path so it says it is the operation's result. Messages, dialog results and behaviour stay exactly the same.

Two methods in this form share a pattern. Each calls a DAL method on `cdeliverybilldal`: `UpdateDeliveryBillInfoSend` in one, `CreateDeliveryBillSend` in the other. Each wraps the returned DataSet with `ReturnValueDataSet.GetReturnValueDataSet` into a local named `customerInfo`. Then each branches on `Status`. "New" shows the SAVE message, "WaitOut" shows SEND, and in the update method any other status shows CANCEL. The create branches also append `customerInfo.Code` after "发货单号：" so the user sees the number the server generated. On success the form sets `DialogResult.OK`, and in the lines I can see for the create path it also closes.

The problem is only the name. `customerInfo` probably comes from copying a customer lookup elsewhere. Here it is the outcome of a save, send or cancel on a delivery bill. The comments nearby already describe it that way: success closes with OK, and the message includes the server-generated code. A reader scanning `customerInfo.ReturnValue` inside the CANCEL branch has to stop and work out that no customer is involved.

I'll call it `saveResult`. The same variable also gates the send and cancel messages, so `saveResult` is a slight stretch there. Something like `operationResult` or `stateResult` (after `StateDS`) would also work. But every branch runs through the same save-style DAL call, and the comments frame it as saving, so `saveResult` reads naturally. I'm keeping the declared type `ReturnValueDataSet` and the `StateDS` name as they are, to keep this a pure rename. I'm not merging the two nearly identical status ladders into a helper either. That would widen the change beyond naming, and the two paths differ: only the create path shows the code, and only the update path has a cancel branch.

Each variable is local to its own method, so nothing outside those bodies can refer to it. I need to catch every use inside each method. That means the three `ReturnValue` checks in the update method, and the `ReturnValue` checks plus the two `.Code` uses in the create method. I'll search the file for any other `customerInfo` and leave any occurrence outside these two methods alone, since that one may really hold customer data. The compiler will flag any use I miss.

There is no behaviour to test. The things to confirm by hand are the same. Saving a new note still shows the SAVE message with the generated bill number and returns OK. Sending still shows SEND with the number. Cancelling from the update path still shows CANCEL. A failed `ReturnValue` still leaves the dialog result unset.